When one batch of samples fails to save during the lab and color preview recalculation, its sample OIDs stay queued and get resent with every later batch. A single bad batch can then poison the rest of the run. A failed batch should be logged and dropped so that later batches proceed independently.

Right now the loop adds each Sample_OID to sampleOids. Once the count reaches 102, it calls CalculateLabAndColorPreview. That helper loads the samples, recalculates, and saves them. It clears the list only after SaveSamples succeeds. If anything throws, the catch handles it and the list keeps its contents. The next row is then added, the count is still at or above 102, and the helper runs again with the old failing OIDs plus the new one. It probably keeps failing on every row from then on and never makes progress.

I'll move the Clear out of the helper's try block and into the caller, straight after the call in the batch loop. The list is then emptied whether the batch succeeded or failed, and the catch still logs the failure. I still need to check any other caller of the helper, such as a final flush of leftover OIDs after the loop, and make sure it clears the list or doesn't depend on the helper doing it. I'll also update the comment so it describes the new behavior. A test should force a failure in one batch and check that the next batch goes out with only its own OIDs.